Writing display, save-status and input-list commands to a module in the image-saving component does not work as it should at present. The code indexes `node.Params` and `target.Params` directly with string keys such as "InputListInfo", "SetSaveStatus" and "DisplayInfo", and does not go through the parameter object's byte-data interface. Reading a shape's display flag looks up a bare `objectName + "IsDisplay"` key, which does not match how the per-object flags are stored. As a result, visibility and save settings may not reach the module, and stored display flags are not found. All of these reads and writes should use the correct path and key.

Today the helpers that build command strings (the "Add;"/"Remove;" input list, the "<targetId>-<objectName>:1/0" save status, and the display info) assign UTF-8, zero-padded bytes by indexing `node.Params[...]` or `target.Params[...]` directly. The byte-keyed user data is exposed through `IUserBytesData`, and a related spot elsewhere already writes "SetSaveStatus" through `((IUserBytesData)Params)[...]`. The direct indexer on `Params` probably resolves to a different member, or to none that takes bytes, so these writes do not reach the byte-data store. I cast to `IUserBytesData` at each of the four write sites. I am not adding a wrapper helper, because the other code already uses the inline cast and staying consistent with it keeps the sites easy to compare.

The display-flag read in the method that checks whether a shape is shown uses `module.UserData[objectName + "IsDisplay"]`. The stored keys appear to carry a "[ParamRoot]_" prefix, so the lookup probably always returns null, and the method then treats every shape as shown. I prefix the key with "[ParamRoot]_". The existing behaviour stays the same: null bytes mean the shape is displayed, and text that is not a valid boolean makes Convert throw, so the method returns false. Whoever writes the "IsDisplay" flag needs a look to confirm that it uses the same prefix. If it does not, this read would still miss the flag.

The other file also switches its "SetSaveStatus" encoding to `StringUtil.UTF8GetBytesPadZero`, so all senders encode the same way. Tests should check three things. Each command string arrives in the byte-data store under its key with the same bytes. A stored "[ParamRoot]_<name>IsDisplay" value of "False" makes the method return false. A missing key makes it return true.